Each minigame test file carries its own private mouse helpers: one that sets the pointer from a world point and steps a frame, and a click built on it. They differ subtly. Some use a given camera, some Camera.main, and the shared click moves the pointer before pressing while the private ones press at once. Tests therefore drive input inconsistently, and fixes to input simulation must be made in several places. All tests should go through one shared way of pointing, pressing and clicking at a world point through a given camera, so every minigame sees the same input sequence.

In this test file, input goes through two private helpers. Mouse(world, down) converts a world point to a screen point with the class's cam, sets the mouse position and button 0, and steps the engine once. Click(world) is a press frame followed by a release frame at that point. Drag, Dial and the paper-pushing loop in the pile test all call Mouse(world, down) directly. Other test files hold near-copies of these helpers, named Press or Click, usually built on Camera.main. Meanwhile the shared helper class already has a Click(Camera, GameObject) and a screen-space Mouse(Vector3, bool).

The trouble is that these copies behave differently. The shared click first moves the pointer with the button up, then presses, then releases. The private clicks start pressing on the very first frame at the new position. A handler that tracks hover, or that reads the pointer's move on the frame of the press, can react differently depending on which copy a test uses. I want one definition. The shared Click should take a camera and a world point, with the GameObject overload forwarding the object's position to it, and it should be built from a shared Mouse(camera, world, down). The shared file's Click already calls that overload, so I still need to check that it exists there and keeps the old per-frame meaning: convert, set position and button, step once.

I thread the camera through explicitly rather than having the shared helpers assume Camera.main. This file uses its own cam field, which need not be the main camera, so a Camera.main default would silently send clicks to the wrong screen points here. The other files that relied on Camera.main can pass it at the call site, which keeps their behaviour visible.

For this file the work is mechanical. I delete the private Mouse and Click, and pass cam as the first argument at every call: Drag, Dial, the picture-stone clicks, the lever click in the phone test, and the pile clicks and pushes. Drag, Dial and the pushes keep exactly the frames they had, because they still step once per Mouse call. The only behavioural change is in clicks. Each now spends one extra frame with the pointer over the target and the button up before the press, so a click takes three steps instead of two.

That extra frame is the edge case to watch. In the picture-stone test the assertion that switches[0].isSwitched right after the click still holds, because the press and release still happen inside Click. In the pile test, the first Click on the target must still only take the top paper and must not complete, and the final Click must complete immediately. One more idle frame should not change that, but the timing-sensitive waits after clicks (RunUntil with small limits) deserve a glance. The Camera.main-based Drag and Click callers in the other files need the same treatment, and their local Press and Click helpers have to go.

For tests, the existing ones are the check. The picture stones should still register onTargetCount 1 after the first stone and complete after the second. The phone dial should still read the dialled digits after the lever click. In the pile test, the key should only become an Item once every paper is pushed aside, and the final click should complete the handler with no exceptions. If any of these now fail, the hover-before-press frame is the likely cause and tells me a handler depends on press timing.